Two bugs in MainController. First, when the server-list message with per-server CCU counts arrives, the client reconnects to chat once for every server in the list, which starts several chat connections at once. It should record all counts and then reconnect a single time. Second, popping a scene brings back the oldest saved scene instead of the one pushed most recently. Back navigation should return to the previous screen.

In the CCU handler, the loop over jSONArray reads each entry's name and ccu and passes them to dataMgr.UpdateCCU. Inside that same loop it also calls SwitchChatServer and ConnectChatServerAsync, so a list of N servers starts N chat connects. Each switch but the last also decides from a partly filled CCU table. I'm moving both calls after the loop. That gives exactly one switch and one connect, and the switch sees every count. I don't want a guard or debounce inside ConnectChatServerAsync, because the cause is the loop placement and not the connect itself. One thing I'm not sure of is whether the old code ran the switch at all for an empty array. With my change it runs once even then. I still need to check that SwitchChatServer behaves sensibly when no CCU was updated.

For the pop, the code reads m_SceneStack[0] and then calls RemoveAt(0). That treats the list like a queue, so it restores the earliest pushed scene. I'll read and remove at Count - 1 instead, which gives LIFO order. That only works if the push path appends to the end of the list, and I still need to confirm that. A test should push A, B, C and pop twice, expecting C and then B. A second test should feed a multi-server CCU message and check that exactly one connect happens.